The class-break symbology view model keeps bookkeeping that nothing appears to use. Each time categories are produced, it fills a label-to-range dictionary and chains every category to the next one, and the layer properties code also gathers a list of symbology renderers. Strip this out so category generation only produces categories. The classes, labels, colours and ranges shown to users must not change. Less hidden state makes the symbology code easier to follow and change safely.

Right now `GetCategories` reads the field values as doubles and splits the range into `count` equal-width classes. It colours each class from the ramp, and the last class gets an open end. Along the way it also clears and refills `_breakValuesDictionary`, storing each label's start and end, with `double.MaxValue` when there is no end. It sets `NextBreak` on the previous `ClassBreakCategory`. Because the method is an iterator, that state only changes as a caller enumerates, and only as far as it enumerates. If nothing reads the dictionary or `NextBreak`, this is a side effect nobody should depend on. I'd rather delete it than fix how it is tied to enumeration. The same goes for the `symbologyRenderers` assignment in the layer properties constructor.

I'll remove the dictionary's setup in the constructor, its clear and fill, the `previous` linking, and the `NextBreak` property. The declarations behind them, `_breakValuesDictionary`, `_nextBreak` and the `symbologyRenderers` field, probably go as well. Before deleting, I still need to search the project for any reader of these members, including bindings and other classes. What stays the same is the category math: the start, the end, the width, the "N2" label format and the colour position `i / (count - 1)`, or 0 when there is only one class. A test should pin that down. It should check that the number of categories, their bounds, the open last class, the labels and the symbols are the same as before. It should also check that an empty value set still yields no categories.